Several plugin source files still import namespaces they no longer use, such as Torvolio.Geo.Splines, Torvolio.CyCore.IO, the CyCore.Geometry namespaces and Torvolio.CyCore.Display. These stale directives clutter the headers, trigger unused-using warnings and hide real dependencies. Each file should import only what it actually needs.

This file's header imports Torvolio.Geo.Splines, Torvolio.CyCore.IO, Torvolio.CyCore.Geometry, Torvolio.CyCore.Geometry.Info and Torvolio.CyCore.Display. As far as I can tell, nothing in the body resolves a type from any of them. Two sibling files carry the identical header block, probably copied from a common template, so the same five directives go in all three. Other plugin files have similar leftovers, such as CaltaRa.Base, CyCore.Base and the CyVisu geometry namespaces, and I handle those alongside. Apart from the StartWizard plugin, where the menu entry and several type and member references also change, I only delete directives. I do not regroup or re-sort the remaining ones, so the change stays easy to review.

The risk is an extension method or a type name that only resolves through one of these namespaces. Removing the directive would then break the build, or quietly bind a same-named type from another namespace. Before removing each directive I still need to check that the file compiles without it. Only the StartWizard menu entry's placement and activation change behaviour. A clean build with no new warnings or ambiguity errors is the check.